The comments in the scene start file are longer than they need to be and repeat what the code already says. The comment on the command handler spells out the whole input grammar, which can drift from the parser. I want short comments that give only the intent.

Today the header comment says the start builds the objects the scripts expect, wires their fields as the inspector would, runs the frames, and turns each line of standard input into a button message, a trigger or a wait. The comment on Build repeats the inspector wiring. The comment on Command lists every form it accepts (`<object> <message> [true|false]`, `enter|exit <trigger> <collider>`, `wait <seconds>`, `show`) and says each one runs a frame afterwards. That grammar is really defined by how Command splits and matches its words. A second copy in prose goes stale as soon as a form is added or changed.

I'll cut the header down to its purpose and shorten the note on Build. On Command I'll keep only the point that isn't obvious from the code: each command runs a frame after it. Behaviour stays exactly the same. On the test side, the base class gets a helper that clears the log, feeds commands to scene.Command as if typed, and returns what was logged. Its header comment gets trimmed in the same spirit. Since this file only changes in comments, nothing new needs testing here.